Several local variables in this window's code have names that describe something they don't hold, which makes the code misleading to read. Two logging loops over scraped articles and viewed paper pages call each item `psiDate`, but each item is written out as the `serial` field. The variable for the screen under the cursor is named as if it were a collection of screens. The window handle string that names the per-instance temp folder is called as if it were a process ID. Please give these locals accurate names without changing any behaviour.

I start with what the code does now. It builds an XML log document with one "rows" element per item in `listScrapedArticle` and one per item in `listViewedPaperPage`. Each element gets a table name ("scrap" or "page"), the user id, `ver_info`, `uip`, and a "serial" field. In both loops the item is called `psiDate`. The name suggests a date, but the value only ever goes into the "serial" element. Whatever the lists really hold, in this method the item plays one role, the serial. So I rename the loop variable to `serial` in both loops, which also makes the field name and the variable match.

The window-placement block calls `WinForms.Screen.FromPoint(WinForms.Cursor.Position)` and stores the result in `screens`. `FromPoint` returns a single `Screen`, the one that contains the cursor, and the code then reads only its `WorkingArea`. The plural name made me wonder whether an array was involved, or whether `AllScreens` was meant. I rename it to `curScreen` so it says "the current screen." The clamping logic stays exactly as it is. `Left` is reset to the working area's X times `dpiRatioX` plus 10 when it falls outside the X–Right range. `Top` is treated the same way vertically. `Width` and `Height` are capped at the working-area size minus 20.

In the process-info section, `handle` is taken from `p.MainWindowHandle` and turned into a string called `pID`. That is a window handle, not a process ID. Anyone reading that the temp folder is named after the PID could wrongly go looking for `Process.Id`, or mix the two up when cleaning up temp folders. I rename it to `windowHandleString`, which states exactly what is in it. The folder path stays the same: the ApplicationData folder, then "Fennevel", "TelriTix", "Temp", and then the handle string.

I considered two alternatives. One was to actually change the temp folder to use the process ID, since the old name hinted that was intended. That would change which directory gets created, and it could break any other code that finds these folders by handle, so it is out of scope here and would need a separate look. The other was to fold the two logging loops into a shared helper. That goes beyond renaming, and I want this to be a zero-behaviour change. I also leave `handle` alone, because it is probably a field used elsewhere in the class.

For edge cases, I need each new name to avoid clashing with anything else in scope. `serial` must not clash with an outer local in the logging method, or C# will reject it. The same check applies to `curScreen` and `windowHandleString`. All three are locals, and no other code file changes with this one. Still, I should search for any later use of `pID` or `screens` further down in the same methods and rename those too, so nothing is left dangling. The compiler will catch any I miss.

Because behaviour must not change, a test should pin down outputs, not names. For the same inputs, the generated XML must still contain "serial" elements carrying the list values in the same order. The repositioning must give the same `Left`, `Top`, `Width` and `Height` for a given working area and DPI ratio. The temp directory path must still end in the handle's string form. A clean build and a quick run that opens the window and writes the log are enough to confirm this.